In the code that saves a reference key for a work point, user coordinate system or work plane, the key context is held in a variable named `num1`. The name says nothing about what the value is, so readers have to trace it back to `CreateKeyContext` to see that it is the context both calls depend on. Give it a meaningful name, with no change in behaviour.

Right now the method creates a key context through `referenceKeyManager.CreateKeyContext()` and stores it in `num1`. Each of the three type branches (`Inventor.WorkPoint`, `Inventor.UserCoordinateSystem`, `Inventor.WorkPlane`) passes that value first to `GetReferenceKey` and then to `SaveContextToArray`. The comment above it already says a reference key can be bound back only together with the context it was created in. That makes this integer the link between the two saved byte arrays, and the name `num1` hides exactly that. Renaming it to `keyContext` makes each branch read as "get the key in this context, then save this same context".

This is a rename and nothing more. I considered folding the three identical branches into one shared path, but each branch casts to a different type to reach `GetReferenceKey`. Merging them would mean a behavioural refactor, and this task doesn't need one. The variable is local to this block, so I need to change only its declaration and the six uses in the branches. Nothing outside the method should be affected, though I'll check for other uses in the method before renaming. Objects of other types and null objects still leave the key empty, as before. Existing tests of attribute saving should pass unchanged, and no new test is needed.